In both printer-settings dialogs, pressing save with a number box left empty, holding something that is not an integer, or holding a value too large for its type throws an unhandled exception out of the click handler, so the user sees a crash rather than an explanation. Bad input should instead show the usual "settings failed" message, send nothing to the printer and leave the dialog open so the value can be corrected. Valid input and the connect-failure message should behave as they do now.

Right now the save handler opens the port if needed, shows connectFailure and returns if it still is not open, then calls ReplacePrintSetting to write the form values into dataReceived and computes the checksum into the last two bytes. Only after that does it enter the try/finally around the WriteData calls. ReplacePrintSetting probably parses the number boxes, so a FormatException or OverflowException from an empty, non-integer or oversized entry escapes the handler completely and is never caught.

I'll move the port check, ReplacePrintSetting and the checksum into the existing try. Then I'll add catch blocks for FormatException and OverflowException that show ResourceMine.SettingsFailure. Because the replace and checksum still run before any WriteData, a parse failure means nothing was sent. Catching only those two types is deliberate: a general catch would also hide real I/O faults. Wrapping only ReplacePrintSetting in its own try is another option, but putting everything in the one try keeps the handler to a single flow. Moving the connect-failure return inside the try means the finally block now runs on that path too, so I need to check that it does no harm when the port never opened. ReplacePrintSetting may also have overwritten some bytes before it throws. The checksum is recomputed on the next save, so that is probably fine, but it needs a look. The other settings form has the same structure and needs the same change.

A test should enter an empty value, letters, and a number past the field's range, then press save. Each case should show SettingsFailure, make no WriteData call, and leave the dialog open. A valid save should still end in SettingsSuccess and close the dialog, and an unreachable printer should still show connectFailure.